The debit-order money screen checks query, generate and delete results against ResultType.Sucess, a misspelled member. Elsewhere the success result constant is being unified, for example in the workday page, which now checks ResultType.Succeed. This screen should test for success against the same corrected name. That keeps it building and consistent, so loading, instruction generation and deletion keep reporting success correctly.

This form has three result checks. GetDebitOrderList fills the grid. The instruction generation reports how many instructions were created. DeleteDebitOrder reloads the grid only when it returns true. Each check compares the result field to ResultType.Sucess. The shared result enum is moving to a correctly spelled Succeed member, and the workday page already compares against ResultType.Succeed. If Sucess goes away, this file will no longer compile. I only rename the member in each comparison. The other conditions stay as they are: the null checks, data != null, data != 0 and data == true. Because of that, a zero count still goes to the else branch that shows the message, and the grid still reloads only on a true delete.

I am not mapping these checks onto ResultEnum or casting to int as the trade-details code does, because that code uses a different result type. Whether other callers still use Sucess needs a project-wide search, since the build fails at any that remain. A test should confirm that a succeeded result with a nonzero count shows the success message and that a zero count shows the returned message instead.